Inventory movements sent for a branch come through without their concept and warehouse ids, so the warehouse KPIs, which group movements by those ids, cannot work from them. The movement datasets should carry idconcepto and idalmacen read from the data.

This reader builds each movement object from the data reader by calling getColum per column. For idconcepto it reads a column named "concepto", and for idalmacen it reads "almacen". The comment above those lines says the property names differ from the column names. The query the reader runs probably returns those columns as idconcepto and idalmacen. If so, getColum finds nothing under the old names, and both properties come through empty. I want to read "idconcepto" and "idalmacen" directly. I will keep "insumo" mapped to idinsumospresentaciones, since nothing points to that mapping being wrong. I will also trim the comment so it describes only the insumo rename. I am not aliasing the columns in the SQL because callers read the property names, and those names are already right.

The same wrong "almacen" lookup, and in one place "concepto", appears in two sibling readers. Those need the same fix. A test should add movsinv and movtosalmacen to the requested flags, so that set_movsinv and set_movtosalmacen get posted. It should then assert that the movtosalmacen rows carry the concept ids (E01, S01) and warehouse ids, and that the movsinv rows carry their idalmacen.